GenerateModel exposes most of its state through method pairs: a call with no argument reads a value, and the same name with an argument stores one. So code writes model.ChartForm(chartForm) to set and model.ChartForm() to read, and flags are read as model.IsActive(). This makes the form builders hard to read, since a store looks like an ordinary call. The model's state should be read and assigned as normal C# properties under the same names. Every builder that uses it should be updated, and the generated tables and forms must stay exactly the same.

BuildDetailForm does everything through the model's accessor methods. It builds the table from TitleCaseAlias() plus a resource key and stores it with SourceTable(table). It registers Items(...) and MainForm(form). When the model is not active and there is more than one model, it builds a chart form under a temporarily suffixed table name and stores that with ChartForm(chartForm). It then reads ChartForm() back to pass it on and to null-check it. The inner builder does the same with Name(), Alias(), IsLocked(), IsHidden(), IsUnique(), IsRequired() and the pick-list getters, and it stores AuditColumn, HelpColumn and FooterColumn through the setter form.

The problem is the calling convention, not the logic. A line like model.HelpColumn(table.GetLastColumn()) reads like an action with side effects, when all it does is store a reference. The comments in this file stress ordering, for example that a parameter registration must directly follow the column it reads through GetLastColumn. The method style makes those stores harder to see. Turning the members into properties makes reads and assignments look like what they are.

I am keeping the names and switching only the syntax: reads drop the parentheses, and stores become assignments. I am not renaming anything, for example to Get/Set pairs. A rename would touch the same lines for no benefit and would break the grep-ability of names like PrintPickList that the comments refer to. Members that take a real argument, such as QualifyName(...), stay methods. So do the ResourceKeys lookups and GetInitConfig(). Only the zero-argument readers and their single-argument storers become properties. The GenerateModel class itself has to change to declare them. The other builders that use it also have to move over at the same time, including the menu and account setup, the setup form and the scheduled task builder. The getter form will no longer compile, so nothing can be missed silently.

Behaviour has to stay identical. The order of statements does not change. The num++ positions, the GetLastColumn reads and the hasChart mirroring all stay where they are. One thing still needs a look: whether any of the old getters did more than return a field, for example creating a pick list lazily. If one does, its property getter must keep that work, or PrintPickList, DashboardPickList and PrintLookup could come back null where the form-field calls dereference SerialNo. The ChartForm null check also depends on the property default being null when the chart branch is skipped. That is the case when the model is active or only one model exists.

Some comments elsewhere still describe PrintForm() and PrintForm(form) in method terms. They become slightly stale. That is worth tidying separately, but it has no effect on how the code behaves.

For tests, I would generate one model that is not active alongside a second model, and one that is active or alone. I would then compare the resulting tables, columns, forms, parameters and registry values with what is produced today. The key checks are these. ChartForm is set only in the first case. AuditColumn, HelpColumn and FooterColumn point at the expected columns. The locked, hidden, unique and required branches still add their fields at the same positions, and their chart mirrors are added only when a chart form exists.